The ECDSA signer's private key class does not build against BouncyCastle for .NET: it calls BigInteger helpers under names the library doesn't have. Setting the OID from an EC public key also wipes out the signer's signature-and-hash OID. Both need fixing so ECDSA keys work.

In the private key class, the constructor passes D through `BigIntegers.normalize` before `AsUnsignedByteArray`, and `getD` calls `BigIntegers.fromUnsignedByteArray`. BouncyCastle's C# API has `AsUnsignedByteArray` and the PascalCase `FromUnsignedByteArray`, so these calls fail to compile. `AsUnsignedByteArray(D)` alone already gives the minimal unsigned big-endian bytes, so I drop the normalize step rather than adding my own helper. A test should round-trip a D whose top bit is set through `PrivateKey(D)` and `getD()`.

The second problem is in `setOID`, which stores whatever OID it gets in `signerAndHasherOid`. When a key is read, the OID handed in is probably the EC public key algorithm (`ECDSAPUBOID`), not a signature algorithm. That value overwrites the SHA256-ECDSA default, so `getOID` stops naming a usable signature algorithm. I skip that one OID and keep taking all others. A test should check that after `setOID(ECDSAPUBOID)`, `getOID` still returns the earlier value.